The hero-select stage in the Frontend scene has no test covering how chosen heroes are placed. When a player picks a hero, the model should stand in the right slot. The local player's pick goes to the local position with the local name label shown. A remote player's pick goes to the first free "other player" slot, with its label showing that player's name. Resetting the models should forget earlier remote assignments. Without a test, a regression in this placement would only be caught by eye.

The frontend tests so far only cover the hero list emptying and clearing its children. Nothing checks the HeroSelectCameraController stage. That stage takes a list of HeroAssets through SetupModels and reacts to OnHeroChosen(player, heroId). It probably maps each remote player to one of the OtherPlayerN positions and labels, and the local player to LocalPlayerPosition and LocalPlayerNameLabel. I want a test that pins down that mapping rather than trusting it.

I build a card game from the existing rules test helper and add AI players for Player3 and Player4, so there are several remote players. Then I load the Frontend scene, find the stage, and set up models from every hero in GameDatabaseManager. I pick the first remote player, choose the first hero, and find the model by taking the single active Animator. That assumes only the chosen model is active after setup. If the test fails, that assumption needs a look first. I assert the model sits at OtherPlayer1Position and that the first other-player label is active and shows the remote player's name. Choosing the same hero for the local player should move that model to LocalPlayerPosition and activate the local label.

The edge case I care about is the reset. Calling SetupModels again should clear the remembered remote slots. If I then pick for the last player in game.Players, it should land in slot 1, not a later slot, and the local label should be hidden again. No production code changes for this. I only need extra usings for collections, LINQ, the engine and serialization types.